The error-details dialog is still called through the old `FrmSilaErrorDetails` name in FrmShortCut, FrmSetting, FrmTarkeba, FrmUserHistory, FrmQaidHaraka and probably other forms. The error helper now goes by the Velrato name. These call sites should point at it so the forms keep building and report failures through the same dialog. Messages, context strings, owners and icons stay exactly as they are.

In FrmShortCut there are two calls to the error-details form. Saving a shortcut through `OBJ.ReplaceFieldRow` on TblShortCut can return a non-empty `ERR`. In that case the code calls `ShowOpaqueFailure` with the "unable to confirm outcome" text, the ERR detail, the context "FrmShortCut.SimpleButton_Click", Me and `MessageBoxIcon.Error`. It then reloads the buttons anyway. `FillButton` catches exceptions and calls `ShowFailureWithSeverity` with a Warning icon before its Finally resets `IsLoadingShortcuts` and the wait cursor. Both calls qualify the helper by the `FrmSilaErrorDetails` name. The helper is now known by the `FrmVelratoErrorDetails` name, so every qualifier has to follow it.

I only swap the class qualifier. The arguments stay identical, and so do the control flow, the reload-after-error behaviour and the Finally block. I apply the same mechanical rename in FrmSetting, FrmTarkeba, FrmUserHistory and FrmQaidHaraka. I could keep an alias under the old name, but that would leave two names for one dialog. A direct rename is clearer. I still need to grep the whole project for any remaining `FrmSilaErrorDetails` references, including designer files and resources, and confirm that the Velrato class has the same `ShowOpaqueFailure` and `ShowFailureWithSeverity` overloads these calls use. A build is the main check. A quick manual test should force a shortcut save error and confirm the same dialog, text and icon appear.